The pop-up's click-to-close logic is misleading to read. The flag is named as if the cursor is inside the window, yet a click closes the pop-up when it is set. The comment also seems to describe the cursor helper's return value backwards. The logic should say plainly that a click outside closes the window.

In the pop-up's update, while it is visible and not animating, the code sets a flag to the negation of `s_Button.UpdateCursor(mPos, gameObject)`. When Fire1 is pressed outside a tutorial, `Close()` runs if that flag is true. The flag is called `isMouseInWindow`, so the code reads as "close when the user clicks inside the window." The comment says UpdateCursor returns false over the window's own controls, and that points the same wrong way. The behaviour probably closes on clicks outside the controls, which is what a pop-up should do, so the problem is readability, not logic.

I will rename the flag to `cursorOut` and rewrite the comment to say UpdateCursor returns true over the window's controls. I still need to check UpdateCursor itself to confirm that. I am not inverting the condition, because that would flip a behaviour that seems correct. The rename stays inside the method, so nothing else has to change. A test should confirm that behaviour stays the same: a click outside closes the pop-up, a click on a control does not, and nothing closes during a tutorial or while an animation runs.